Two problems in the Item tile class. First, the grid's mouse-movement detection reports a hit on a tile whenever any 2D collider lies under the pointer, so every tile claims the cursor. Second, calling the four-argument UpdateRow with easing turned off still eases the move. Each tile should respond only to its own collider, and the ease flag should be honoured.

HitTestWithWorldPos converts the screen point to world space and passes it to Physics2D.OverlapPoint. It then casts the result to bool, so any collider at that spot makes it return true. The grid uses this to track the mouse, so a single pointer position matches every tile it asks about. The fix is to compare the collider returned by OverlapPoint with this tile's own Collider2D from GetComponent. A null result, meaning no collider under the point, compares unequal and gives false. I'm not using layers or a mask, because the other tiles share them and would still match. If two colliders overlap, OverlapPoint returns only one of them, so at most one tile wins. That is probably what the grid wants.

Separately, the UpdateRow(row, col, anim, ease) overload ignores ease and passes true hard-coded. It should pass ease through and keep the final argument as true. A test should check that a tile reports a hit only under its own collider, and that ease=false reaches the five-argument overload.